The Mirror omen, set to require purifying the player, has no check that an area purify counts when the player is not the first target. If the player comes after an enemy, the blessing might silently go unmet. This order should be covered so it keeps working.

Area purify goes through PurifyAction's AreaCastTargetAmount with a list of targets. The EndTurnConditionPurifyOmenData condition with playerPurifyOmenType PLAYER should be met whenever the player is among the purified targets. Nothing currently exercises the case where an enemy comes before the player in that list. If the condition check only looks at the first target, or stops early once it hits an enemy, the omen would not trigger. I haven't confirmed how the omen reads its targets, so a test is the direct way to pin this down, and it needs no production change if the behaviour is already right.

The test starts a battle with this omen and asserts that the player's turn is reached. It builds a target list with the first active corrupted animal ahead of battle.Player, then calls AreaCastTargetAmount with amount 1 and the player as caster. After running the engine loop for 60 steps it asserts that omen.AlreadyUsed is set and that EngineLoop.Exceptions is empty, so an error during the cast can't hide behind a false pass.